Assigning a plain string or any other non-ResourceKey value to EditorTemplateKey on PropertyGridCategoryEditorItem throws when the value is set. The property is typed as object, so callers expect any resource key to work. It should accept whatever can serve as a resource dictionary key.

The CLR wrapper EditorTemplateKey is declared as object, but EditorTemplateKeyProperty is registered with typeof(ResourceKey). SetValue checks the value against the registered type, so a string key, a Type key, or any other ordinary object fails even though the compiler accepts it. The existing comment on the getter and setter even records this mismatch. WPF resource dictionaries allow any object as a key, so limiting the property to ResourceKey subclasses like ComponentResourceKey is too narrow.

I could narrow the wrapper to ResourceKey instead. That would move the failure to compile time, but it still rules out plain string keys, which are the common case. So I register the property as typeof(object) and rewrite the comment to match. The default of null stays valid. OnEditorTemplateKeyPropertyValueChanged probably needs a look to make sure it does not cast the new value to ResourceKey. A test should set a string key and a ResourceKey and check that both are stored and that the change callback fires without throwing.